When a plot dialog refers to a monster ID that is missing from the monster resource table, the plot window can crash. It dereferences a null monster to read its name for dialog1. Missing entries should be tolerated: the dialog should still display, with an empty speaker name, and the plot should continue instead of throwing.

There are two methods that set m_lastSpeakMonsterID and look up m_monster through ResourceSys.GetEntry<ResMonsterList>(monsterID) as ResMonster. The first already returns early when the lookup yields null. The existing comment admits that m_monster then stays null, and that BeginTypeWriter later reads m_monster.name for dialog1 anyway, which throws. The second method has no guard at all. It goes straight into the m_nowSpeaking branches, which probably use the monster's fields as well.

I'll add the same early return to the second method. I'll also make the dialog1 branch in BeginTypeWriter fall back to an empty string when m_monster is null. Guarding only at the lookup sites isn't enough, because BeginTypeWriter still runs with a null m_monster afterwards. A check at the point of use is what prevents the crash. The comment in the first method should then say that an empty name is shown. I still need to check whether other code in the window reads m_monster after these early returns. A test should feed an unknown monsterID and check two things: dialog1 activates with an empty label_name, and no exception is thrown.